The static flag in SteamManager that records whether the Steam API was ever initialized in this session is misspelled as s_EverInialized. Please fix the spelling so the name reads correctly and is easy to find. The guard against double initialization must keep working exactly as it does now.

SteamManager keeps a private static bool, s_EverInialized, that is set to true once initialization finishes. The initialization path checks it right after DeleteSteamAppID and throws "Tried to Initialize the SteamAPI twice in one session!" when it is already set. The only problem is the typo in the name. It makes searching awkward and looks careless in code other developers read. The fix is a plain rename to s_EverInitialized. The field stays private static, the check stays in front of initialization, and the assignment stays at the end of it, so nothing about how it behaves changes.

Because the field is private, every reference should be inside this class: the declaration, the check and the assignment. I'll still search the project for the old spelling in case it turns up in comments or somewhere else. There is no new behaviour to test. A compile check confirms the rename is complete, and a second initialization in the same session should still throw the same exception.